The run-start test checks only that the opening dance is offered and that the first floor tiles match road data. It does not confirm that the runner starts its running animation at the right speed, or that analytics and the ad SDK are started when the game launches and the scene loads. Those regressions would currently go unnoticed. The test should cover them too.

The test in RunTests already sets up a run. It asserts that the BeginShow dance button exists and that Common.isShop_Dance is set, then compares the first floor tiles against Common.roadData. Nothing checks the player's skeleton animation, and nothing checks the third-party hooks fired at launch. A broken startup path for the animation or the SDKs would pass silently.

Extending this test is cheaper than writing a separate one, because the run is already started at this point. I'll assert four things: the first track of player.sa plays "paobu", player.sa.timeScale equals 2, TalkingDataGA.Records contains the OnStart entry with the placeholder app id and channel, and AndroidJavaObject.InterstitialState reports initialisation with the Mogo placeholder id. All of these depend on the test doubles recording calls the way these assertions expect, so I still need to check the stubs. The expected strings must match the configured placeholders exactly, including the channel text. The timeScale comparison should be exact, since 2 is set as a constant.